The semaphore in SocketManager that serialises outgoing sends is named as if it guarded disconnect operations. The name misleads anyone reading or changing the socket code. It should be named for what it actually protects, with no change in behaviour.

In SocketManager, the send path logs the message and then waits on `_disconnectOperationSlim`. It runs the send inside a try block. In the finally block it raises MessageSent and releases the semaphore. The comment already says this semaphore serialises sends so that only one Send runs on the socket at a time. The name says otherwise. Someone could reasonably take it as a disconnect guard, reuse it there, and end up with disconnect and send contending for it without meaning to. The fix is a pure rename to `_sendOperationSlim`, declared next to `_connectOperationSlim` so the two names read consistently.

I am only renaming, not reworking the locking. So the initial count of 1, the wait and release placement, and MessageSent firing in finally even after a WebSocketException all stay as they are. Whether any other code in the class uses the old field still needs a check, and every use must be updated. A test should confirm that concurrent sends are still serialised.